The week-to-date conversion method in the WPF presentation code keeps its adjusted week number in a local called `www`. The name is hard to read and easy to confuse with the `ww` parameter. It should get a clear, descriptive name so the logic is easier to follow, with the returned date left exactly as it is.

The method takes the ISO-style week number of 1 January from the current culture's calendar, using FirstFourDayWeek with Monday as the first day. It copies the requested week `ww` into a local `www`. If 1 January already falls in week 1 (`weekNum <= 1`), it decrements that local, then returns `firstMonday.AddDays(www * 7 + (d - 1))`. The comments explain the arithmetic well, but `www` beside `ww` reads like a typo and hides what the value means: the zero-based offset, in weeks, from the base Monday. I'm renaming it to `weekIndex` in all four places it appears and changing nothing else.

This is a pure rename inside one method. The condition, the decrement and the day arithmetic stay the same, so no callers need to change. Any existing tests of this conversion should pass untouched. A useful test fixes the documented case: when 1 January is a Thursday, week 1 day 1 gives 29 December.